The main menu's button columns are lopsided. The left column has Market, Daily Rewards and Remove Ads. The right column has Missions, Review, Instagram and a fourth Leaderboard button set lower than everything else. The leaderboard should be in the left column, in the middle slot where Daily Rewards is now, so each column has three buttons.

On the continue screen, the "No thanks" button can be tapped the moment the panel appears, even while it is still invisible. It should only respond once it has faded in during the countdown.

The scene builder now makes two menu button lists. The left one has MarketButton at y 300, DailyRewardsButton at 200 (wired to daily.ShowDailyRewards) and RemoveAdsButton at 100. The right one has MissionsButton, ReviewButton and InstagramButton at 300, 200 and 100, plus LeaderboardButton at y 0. I'm moving LeaderboardButton into the left list at x -140, y 200, still wired to menu.OnLeaderboardButtonTap, and dropping DailyRewardsButton from the menu. That makes both columns three buttons at 300, 200 and 100. Daily rewards still has its popup prefab, so I need to check how players reach it now. The `daily` reference should also be checked for any other use here, so it doesn't become unused.

For the continue panel, the "No thanks" button is built inline and passed straight to Set, so it is live immediately. The panel's CanvasGroup starts at alpha 0, and the button fades in during the countdown. A tap during that time skips the continue offer without the player having seen it. I'll keep the Button in a local, set interactable to false, and pass that local to Set("noThanksButton"). I'll also add a short comment saying it turns interactable once faded in.

ContinuePanel, or whatever drives the countdown, has to actually flip interactable back on. Otherwise players can never decline, so that code needs a look. A test should check three things: the menu has three buttons per column with LeaderboardButton at (-140, 200), no DailyRewardsButton exists, and NoThanksButton starts non-interactable and becomes interactable after the fade.